The SAP frame class stores its arc midpoint, cardinal point, compression and tension limits and hinge assignments in public fields named `esc`, `esd`, `esf`, `esg` and `ese`. Those names say nothing, so anyone reading or using frame code has to trace every use to work out what a field holds. The fields should have descriptive names, and the frame's behaviour must not change.

SAPFrame keeps five public fields whose names carry no meaning. `esc` is the point at half the curve's length, set when a non-linear axis is stored as an arc. `esd` is the SAPSect.Cardinal point, which defaults to CENTROID. `esf` and `esg` are filled by setAtts from StructCurveElemAtts.CompressionLimit and TensionLimit. `ese` is a copy of the hinge assignment list. The copy constructor and setAtts are the only clue to what each field means, and the code that builds frames writes `elem.esc` and `elem.esd` directly.

I'm renaming them to MidPoint, CardinalPoint, CompressionLimit, TensionLimit and HingeAssignments, with the two limits matching the names StructCurveElemAtts already uses. I'm not wrapping them in properties. Nearby code uses plain public fields, and keeping them as fields makes this a pure rename with the same defaults: Point3d.Unset, CENTROID, and a null-safe copy of the list. Every use has to change with it. That covers the frame-building code that sets MidPoint and builds the ArcCurve through it and that assigns CardinalPoint from mAttributes.mCardinal. It probably also covers the exporter and readers, which I still need to check. The related cleanups in SAPSect, SAPGroup, StructTask and ResultsExtract follow the same pattern. Since nothing changes in behaviour, a test only needs to confirm that copying a frame keeps all five values and still copies the hinge list rather than sharing it, and that a curved beam still ends up with the same midpoint and arc.